On Mono, merely choosing "add" in the test process list marks the form as changed. The new row only gets its default responsible person, yet this is treated as a pending edit. A test can then be stored although the user typed nothing. An add with no user edit should save nothing. A pending edit on another row must stay pending.

The grd_UserAddedRow handler puts the logged-in employee from frmMain.EmpNrMain into the new row as its responsible person and enables frmMain.cmd12. The handler itself never touches bChanged or nIndex. My guess is that writing the default value raises the grid's value-changed handling, which sets bChanged and points nIndex at the new row. On .NET the event comes only once the user types into the new row, so that is harmless. Mono raises it as soon as the new row becomes current, before any input. The default alone then counts as an edit, and the save-on-leave logic probably stores an empty test.

I don't want to suppress the default, and I don't want to blindly reset bChanged to False, because that would drop a real pending edit on an earlier row. So I record bChanged and nIndex on entry. On exit I keep the old state unless grd.IsCurrentCellDirty shows the user's own input is already there. In that case the current row is the edited one. I do this after the Try block so an exception while setting the default still restores the state. Tests should check two things with the grid handle created: an add alone leaves the TestProcess table empty, and the first real save still goes through.